The mission scripts use `base.transform` and `base.gameObject` throughout, even where nothing hides the inherited member. In the enemy-spawning triggers, a loop-local variable called `gameObject` shadows the component's own `gameObject`. That forces the `base.` prefix to reach the trigger object. We want this cleaned up so the code reads naturally, and so `gameObject` always means the trigger itself. Behaviour must stay exactly the same.

In Mis6Trig, the spawn loop declares a local `GameObject gameObject`. Each iteration assigns it the instantiated enemy, sets `reactionDistance`, calls `InitMission(false, null)`, and registers the enemy with the minimap. Because the local shadows the inherited property, the final `Destroy(base.gameObject)` must use `base.` to remove the trigger and not the last spawned enemy. The `base.transform.parent` argument carries the same prefix, though the local does not hide `transform`. It is easy to misread which object gets destroyed. I will rename the local to `spawned`, and then drop the `base.` prefixes.

I prefer the rename to keeping the local name and the prefix. The prefix is the only thing stopping `Destroy` from hitting an enemy, and someone tidying up later could remove it without noticing the shadowing. Enemies are still parented to the trigger's parent, so they outlive it. Mis8Trig has the same pattern and needs the same fix. Mis8Andy and the mission classes only carry redundant `base.transform` and `base.gameObject`, so there it is a straight simplification. The check that matters is that after the trigger fires, the trigger is gone and every spawned enemy remains on the minimap.